Creating a group inspection for selected asset groups sometimes accepts assets of different types. If the first asset found has type 1, the next asset's type is taken in its place, so a mix of type 1 and another type slips through. A "not all same type" error found in one group can also be lost when a later group loads. Separately, when deleting a group is refused with result code 6012, the partial delete should be undone and the user should see the constraint message. Inspections must only be created for selections of one asset type.

In CheckAssetTypes, AssetType starts at 1 and doubles as the "nothing taken yet" marker. The loop copies an item's type whenever AssetType still equals 1. So when the first asset really is type 1, the second asset overwrites it, and a selection of type 1 plus type 5 looks uniform. I want to track "type taken" separately with a boolean, leaving AssetType at 1 only as its starting value. I also want to update the caller's comment, which describes the old behaviour. Picking a different sentinel such as 0 or -1 would still be a guess about which values are valid, so the flag is cleaner.

The second cause is that `result = collAssetGroupItem.Load()` runs once per group. The `break` after the NotAllSameType error only leaves the inner item loop. The outer loop then loads the next group and overwrites the error with that load's success. The same happens to an earlier load failure. Accumulating with `result = result + ...Load()` keeps both kinds of failure, which fits the `result + newAssetGroup.Delete()` pattern used further down. I still need to confirm that Result's + operator keeps an error's code and message when a success is added to it. Otherwise the error text the user sees could change.

In the delete path, a 6012 code from the delete leads to `result = DisplayMessage("ConstraintViolation")`. The comment says the message box's result then decides whether to commit or roll back. That probably means the following `if (result.IsSuccess)` branch can commit the transaction after a refused delete. Instead, I want to call RollBackTransaction on newAssetGroup first, then show the message, then break out of the enclosing loop, so nothing further runs on that rolled-back transaction. I still need to check which loop that break leaves, and whether the message box result can still reach the commit branch afterwards. I want the rollback to stay the only path taken for that group.

Tests should cover several cases. A selection whose first asset is type 1 and second is another type must return the NotAllSameType error. A selection that is all type 1 must succeed with AssetType 1. A mismatch in an earlier group must survive a later group loading successfully. For deletes, a 6012 failure should roll back the transaction and not commit it.